The random-behaviour code for this character has local variables named num1 and num2. The names say nothing about what the values hold. They should be renamed to describe their meaning: the 0–9 animation roll and the chosen target index. Behaviour must not change, so later readers can follow the walk/run/idle logic without having to decode it.

Right now the method stops the agent and draws num1 from Random.Range(0, 10). A roll of 1 gives status 1 (Idle2), anything above 5 gives status 3 (Run), and the remaining values give Walk. When status is above 1, it draws num2 from Random.Range(0, targets.Count) and uses that entry's position as the new destination. The comment above the draw already speaks of "the roll", so I'll rename num1 to roll and num2 to targetIndex. That matches the comment, and it matches the descriptive renames I'm making in the sibling interaction scripts (sunDirX, hitPos, forwardOffset and so on).

I'm not touching the logic itself: the comparisons, the ranges, the speed choice, or the _currentTargetVec assignment. Both variables are method locals, so nothing outside the method depends on their names. There's no new behaviour to test. A compile plus a quick play-through that checks walk, run and Idle2 still appear is enough to confirm nothing shifted.